Choosing a size for the velveza reprint folders in the paper wizard does not enforce a single size, because the one-size rule still checks for the old "CARPETAS_ESCO_REIMPRESAS" paper name. A reprint order should accept only one size, as the discontinua reprint already does.

In the size list's check handler, when disp_papel is one of the two reprint folder papers, a newly checked item causes the previously checked item (sel_tam_check) to be unchecked, so at most one size stays selected. The condition still compares against "CARPETAS_ESCO_REIMPRESAS". The paper is now probably offered as "CARPETAS_VELVEZA_REIMPRESAS", which the comparison never matches, so that paper lets several sizes be checked at once. I fix the string literal and leave the rest of the handler alone.

I should search the project for other places that still use the ESCO name, such as pricing or paper-loading code, and fix them the same way. The discontinua branch keeps its current behaviour. A test should open the wizard with CARPETAS_VELVEZA_REIMPRESAS, check CARPETA_A5 and then CARPETA_A4, and assert that CheckedItems.Count is 1. Ideally it also drives the rest of the order through to confirm that the reprint pricing and the saved copies line up.